Clean up redundant code noise in the IO configuration framework. Calls that format localized error messages currently wrap their arguments in explicit object arrays. Pass them plainly instead, so the code reads clearly and analyzer warnings go away. Behavior must stay the same.

In the plugin lookup code, both the "plugin with ID not found" and the "file not supported" failures build an ArgumentException. The message comes from IOConfigFrameworkUtil.GetLocalizedErrorMessage, called with an explicit `new object[] { id }` or `new object[] { filePath }`. That helper probably takes its format arguments as `params object[]`, like RStringFormat, so the manual array wrapping is just noise. Passing `id` or `filePath` directly lets the compiler build the same array. This matches the wider cleanup elsewhere: discards for unused out values, dropped redundant casts, and `TrimStart('.')`.

The edge case I need to watch is a single argument that is itself an object[] or null, because then the params expansion can change. Here `id` and `filePath` are probably strings. A string is never treated as the array itself, and even a null string still becomes a one-element array, so the formatted output is unchanged. I should confirm the helper's signature really is params. A test should pin down that the thrown message still includes the id and the file path.